Updating or deleting a WsEcoGetStatementTrans record sends a corrupted key or column list to the data layer. The first name in the list loses its leading characters, so the request can fail or match the wrong record. The text passed down should begin exactly at the first real name, with only the leading ", " separator dropped.

Both the update and delete paths build their strings by repeatedly appending ", Name,value". In the delete method, for example, fieldLog gets ", EntryID,<value>". Before handing the result to MyCode.Utils.K or MyCode.Utils.M, the code strips the leading separator. It strips the field list with Substring(2), but it strips the update's keyLog and the delete's fieldLog with Substring(5). That cuts three extra characters, so "EntryID" becomes "ryID". keyLog is probably built with the same two-character ", " prefix, but I still need to confirm that. The fix is to strip two characters in both places so they match the separator that was actually prepended.

The Replace("''", "null") step stays as it is. Because it runs after the substring, it now also sees the restored leading characters, which is correct. Substring(2) also throws on fewer strings than Substring(5) would if the input were ever short, but these strings always carry at least one appended pair.

Several other model classes use the same strip-and-pass pattern with varying offsets, and they need a matching review.

A test should assert the exact string passed to K and M. For the delete path it should start with "EntryID," followed by the value. For the update path the key text should start with the full first key name.